Each test class repeats the same plumbing: its own output writer, its own helper that runs a command line and asserts it succeeds, and its own way of reading a label's text. The scenarios also overlap. The garage's car and top bar are checked in a separate class that reaches the garage by calling ScreenManager directly instead of going through the login flow. The login test checks currencies by searching the screen-dump text. I want the login test to follow the new player all the way into the garage and to check the car and the top bar there, as the Player sees them, so each journey is covered once.

Today the login test class keeps a StringWriter and a private Run that calls Program.Run and asserts it returns true. It has a BootAsNewPlayer wrapper around Play.NewPlayer and an instance AcceptTermsAndTapThroughSplash. The garage, visual and daily test classes each carry their own copy of that Run, and some of them also have a Label helper that reads a UILabel's text. Where the login test reaches the garage it only asserts that GarageUI is active. It then searches Program.DescribeScreen() for the substrings LabelHard "25" and LabelSoft "1,000", so it depends on how the screen dump is formatted rather than on the labels themselves.

The cause is that nothing shared holds these helpers, so every class has grown its own. I will move Run and Label onto Play, next to NewPlayer and ToGarage, and call Play.Run and Play.Label everywhere. That fixes the success assertion in one place. The alternative the code suggests is a common base class for the tests. Play is already a static entry point that every test uses, so putting the helpers there is simpler. It also lets AcceptTermsAndTapThroughSplash become static and call Play.NewPlayer itself, which makes the separate boot wrapper unnecessary.

The garage checks move into the login journey. After the name prompt the test asserts that the Next button on GarageUI is active, which is stronger than asserting that the root object exists. It then finds the player's car under LOCATOR_PLAYER through its CarEngine and asserts the car's name is the profile recipe's name plus "(Clone)". It asserts the car has a CarCreator Composite. It asserts the top bar's car name matches CarDB's friendlyName for the recipe hash. The old screen-dump searches become exact label equality: "25" for hard currency and "1,000" for soft currency. One edge case is that the name typed is "racer" and the stored name is "Racer", and that check has to stay. Another is that the empty-name test must still start from a fresh new player; it does, because the boot now happens inside the shared step.

Other files change with this. GarageTests drops its ScreenManager-opened top-bar test, since login now covers it, and keeps only the holiday decals case, now reached through Play.ToGarage(true). The VisualTests garage-car test goes away for the same reason, and its paint flow goes through Play.EnterGarage and taps list items by index. DailyTests uses Play.EnterGarage, and its expected soft currency changes because the first day's reward is now collected at start-up. The helpers added to Play have to be written to match these callers, and the Play class itself still needs a look.

The tests should pin down that a brand-new guest who accepts the terms, taps through the splash and names themselves ends up in the garage with their recipe's car spawned and composited. The top bar must show that car's friendly name and exactly 25 hard and 1,000 soft currency. An empty name must still leave the player nameless on LoginNameUI.